When a REST request sends an explicit null for a nested object or collection in these filter wrappers, the property setter throws a null-reference error and the whole request fails. A null should be accepted and simply leave the current value as it is.

The REST interface setters in this file pass straight through to the wrapped sdt. The setter for gxTpr_Cfesfaixa assigns value.sdt, the one for gxTpr_Confimpresion does the same, and the collection setter calls value.LoadCollection(sdt.gxTpr_Cfesespecificos). Each of these dereferences value, so a JSON payload with "CFEsFaixa": null or a null list throws during deserialization. I'll guard each setter with a value != null check so a null is a no-op. That keeps the existing semantics: the range is still stored by reference, and items still load into the collection the getter creates. I'd rather do this than assign null or clear the list. Treating null as "leave unchanged" matches an omitted field and doesn't wipe state the caller never meant to touch.

The same pattern recurs across many REST wrappers, so the guard has to go into each one. Some comments that still say a null value throws also need updating. A test should deserialize a payload with explicit nulls for the range, the print settings and the list, check that nothing is thrown, and check that the prior values and collection contents survive.